In the toad boss fight, the waves make no sound of their own. The big wave and the small stomp waves are silent, and only the boss's stomp clips play. Also, after the toad is hit, the boss's attack clocks keep running, so the next attack can come at once instead of after the usual wait. Each wave should play its own sound, and every hit should restart the attack timing as at the start of the fight.

Boss2Controller spawns the big wave from bigwave and the small waves from wave, then calls isInitial = false and Setup() on each, and plays nothing on them. The boss's own AudioSource plays stompOneSound or stompTwoSound, and only when it is not already playing. ResetTimers exists, and the toad probably calls it after each hit, but its body is empty. So fullWave, oneWave, twoWave and theTongue keep counting through a hit. I plan to set all four back to zero, the same as at Start, and to document that. I still need to check Start and make sure zero is really the starting value.

For the sounds, I'll give each spawned WaveAttack's own AudioSource a clip, bigWaveSound or smallWaveSound, and play it. I'm not routing these through the boss's source because that source is shared with the stomps and guarded by isPlaying, so wave sounds would get cut off or skipped. A per-instance source also travels with the wave. This assumes the wave prefabs carry an AudioSource, otherwise GetComponent returns null, so I need to check the prefabs. Both clip fields also have to be assigned in the inspector. A test should check that each wave's source is playing the right clip right after it spawns. It should also check that after a hit all four timers read zero and no attack fires before its usual delay.